The analysis edit form and the procedure edit form track whether they are creating a new record or editing an existing one with a raw byte of 0 or 1. Every check and assignment compares against these bare numbers, and only a field comment explains them. This makes the code hard to read and easy to get wrong, for example by flipping a value in one of the many places that set or test it. I want the add and edit states to have readable names in both forms, with no change to how the forms behave.

Right now fEditAnalizaSZ keeps `_formStatus` as a byte. The constructor sets it to 0 when `idPacientAnaliza` is -1 and to 1 otherwise. It loads the row only when the value is 1. If the row has since been deleted, it falls back to 0 with a fresh `PacientAnalizeLaboratorSZ` whose `Cantitate` is 1. The load handler picks "Analiza noua" or "Editare analiza" by comparing against 0. `InitializareControale` preselects the combo values only when the value is 1. Save adds the entity to the context only when the value is 0, then sets it to 1 so that a second save updates instead of inserting again. fEditProcedurSZ follows the same pattern for `PacientProceduriSZ`. The meaning of 0 and 1 lives only in the field comment, and that is the whole problem.

I will replace the literals with the named values `FormStatus.Add` and `FormStatus.Edit`. I am keeping the field as a byte instead of switching it to an enum. That way the field declaration stays put, the comment still describes the underlying values, and the constructor ternary can assign the names directly, so the explicit `(byte)` cast goes away. That only compiles if both names are byte constants with the values 0 and 1. I still need to check how `FormStatus` is defined, or define it that way if it doesn't exist yet. An enum would give stronger typing, but it would mean changing the field type and casting wherever the byte is still expected, which is more than this cleanup needs.

The edge cases are the ones the code already handles, and their behaviour has to stay the same. If an edit is requested for a deleted row, the form must still drop back to add mode, and the title, combo preselection and insert-on-save must all follow from that. After the first successful save the form must switch to edit mode so it does not insert a duplicate. Both forms need the same treatment in the field initializer, the constructor, the load title, the control initialization and the save path. It is also worth searching for any other forms that still compare a status byte against 0 or 1.

A test should show that constructing with -1 gives add mode and the "noua" title, and that a valid id gives edit mode with the combos preselected. A missing id should fall back to add mode with `Cantitate` set to 1. Saving twice in add mode should insert exactly one row and then update it.